When a person's name or a representative's full name contains extra spaces, such as two spaces between words or a leading space, the registration screens and the declarant builder produce broken initials. They may even fail outright when reading the first letter of an empty word. A name like "Ivanov  Ivan Petrovich" should still become "Ivanov I.P.", and a representative name with doubled spaces should give the same result as the cleanly typed one. Names are typed or imported by people, so stray whitespace is common, and it should not break the form.

Today every place in this class that builds InitialName splits the name with a plain Split(' '). There are three of them: the two view-model blocks and the block that fills declarant. For the person branch, the code takes arr[0] as the surname and arr[1][0] and arr[2][0] as initials. For the representative branch, it formats words[0] and the first characters of words[1] and words[2], using a space when a word is missing. A plain split on a single space keeps empty strings wherever two spaces sit together, or where the string starts with a space. So "Ivanov  Ivan" yields an empty second element, and arr[1][0] throws an index error. A leading space makes arr[0] empty, so the initials come out shifted and the surname is blank.

The fix I want is to drop empty parts when splitting, using the Split overload with a char array and StringSplitOptions.RemoveEmptyEntries. Trimming first and then collapsing spaces would also work, but it takes more steps, and RemoveEmptyEntries handles leading, trailing and repeated spaces in one call. I am splitting only on the space character, as before. Tabs or other whitespace are not in scope, and widening the separator set would be a separate decision. The rule has to be applied the same way at all six split sites, the two branches in each of the three blocks. Otherwise the same name would render differently depending on which path builds it.

Some edge cases stay as they are. The person branch still needs at least two words. A name with a single word still fails at arr[1], and a name of only spaces now fails at arr[0]. Before, a name with a double space could fail even when it had enough real words; now only names that truly lack a second word fail. The representative branch is guarded by IsNullOrWhiteSpace, so after removing empty entries, words always has at least one element, and words[0] is always a real word. The missing-word fallback still produces "Ivanov I. ." for two words, which matches the existing comment. The comment near the first person block describes splitting on single spaces. It needs updating to say that empty parts are skipped, so it matches the behaviour.

Nothing else in these blocks needs to change. The format strings, the ternaries for a third word, and the BirthDate, BirthPlace and Address assignments stay exactly as they are. Some other code in the project probably derives initials from names in a similar way. That is worth a look, but I am not changing it here.

Tests should cover these cases. "Ivanov Ivan Petrovich" still gives "Ivanov I.P.". "Ivanov  Ivan  Petrovich" with doubled spaces gives the same result. " Ivanov Ivan" with a leading space gives "Ivanov I.". A trailing space does not add a phantom third initial. For a representative, "Ivanov  Ivan" gives "Ivanov I. .", the same as the single-spaced form. A whitespace-only EmpoweredFullName still leaves InitialName empty. Each of the three code paths should be exercised, so that none of them keeps the old split.